The test harness lets a script "press" a dropdown option on a panel that has already been closed. Buttons on a hidden panel are refused, but a dropdown on that same panel still takes the selection. Tests can therefore pass on interactions a player could never make. A closed panel's dropdown should be refused the same way its buttons are.

In Host, a press with an option index walks the path segment by segment, picking children by name and an optional #index. If the result carries a TMP_Dropdown that is registered in dropdowns, the press goes through after only a Covered check, and it sets dropdown.value. The active state of the object is never looked at. After "click CollectionPanel CLOSE", the filter Transform still exists and is still registered, so "press CollectionPanel/filter 2" silently changes the filter on a panel nobody can see. The fix is to require t.gameObject.activeInHierarchy in that condition. I want activeInHierarchy rather than activeSelf, because closing deactivates the panel and not the dropdown itself. Covered(dropdown) looks like an overlap check, so I won't fold the visibility test into it. When the guard fails, the press falls through to the path that reports "no button CollectionPanel/filter", which is probably the same path an inactive button takes. That message is what I want.

For the test, I'll extend the existing collection test so it closes the panel and then presses filter 2 one more time. It should keep the full output and assert that the run ends with that refusal line, normalising carriage returns first. The screens already asserted stay exactly as they are, so the earlier filter behaviour remains covered.